The card-effect coroutine in this controller holds its game actions in variables named action2, action3 and action4. The names say nothing about what each action does, so the shuffle, destroy and unleash steps are harder to read and check against the card text than they should be. The wanted outcome is descriptive names that say what each step is, with the game behaviour unchanged.

The coroutine runs in a fixed order. It shuffles the selected mage's deck even when the discard was empty, then makes four passes that each destroy the top card of that deck if one exists. It then unleashes twice, whether or not a mage was selected or any card was destroyed. Each step builds a GameAction and passes it to GameController.DoAction, then exhausts and starts the coroutine. The variables carry numbered names. action4 is even reused for both unleashes, so a reader has to trace each assignment back to see which game action it holds.

I'll rename by intent: action2 becomes shuffleAction, action3 becomes destroyAction, and both unleash uses become unleashAction. I'm keeping the one reassigned unleash variable and not introducing a second one, which stays closest to the current structure. Adding a shared helper for the repeated DoAction, ExhaustCoroutine and StartCoroutine pattern would also make the method cleaner, but it goes beyond a rename and could alter control flow, so I'm leaving it out.

Nothing else should move: the null check on selected.Deck.TopCard, the loop bound of 4, the call order and the arguments all stay as they are. These are locals, so no other file is affected. Probably an earlier variable named something like action1 exists above this point; I should check that none of the new names collide with an existing local. Any existing test of this effect should still pass. It should cover the shuffle happening on an empty discard, destroys stopping once the deck runs out, and exactly two unleashes.